When a game ends, the score is reported to the leaderboard under the placeholder ID "YOUR_LEADERBOARD_ID", and opening the leaderboard UI uses that same placeholder. Scores never reach the real board. Both calls should use the configured leaderboard ID, which the leaderboard screen already uses.

Right now the NetworkBB class passes the literal "YOUR_LEADERBOARD_ID" in two places. One is Social.ReportScore, which reports MainMenuScense.EarnMoney when the local user is authenticated. The other is showleaderboardUI's call to PlayGamesPlatform.ShowLeaderboardUI. The class already has a leaderboardID member, and the existing test expects "leaderboard screen leaderboardID". So the leaderboard screen path already uses the real value, and only these two calls were left with the placeholder. I'll point both at leaderboardID rather than add a second constant, so there is one source of truth.

The online deal test currently asserts "score 14000 to YOUR_LEADERBOARD_ID", which locks in the bug. I'll change it to expect "score 14000 to leaderboardID". I'll also have it click showleaderboardUI so that method is exercised, and assert that the placeholder string never shows up in the output.